Stopping music on a channel should leave the active-channel bookkeeping to the music component alone. Today the scenes manager keeps its own copy of the current channel and issues an extra stop when it matches, so the two can drift.

Right now ScenesManager records the last channel passed to switchMusicChannel in _channel, and forwards it to _music.setChannel. In stopMusic it calls _music.stop with the channel index. Then, if that channel equals _channel, it also calls the no-argument _music.stop. The manager is duplicating state that ScenesMusic already receives through setChannel, and the active-channel stop only works as long as both copies agree.

I want ScenesMusic to decide for itself whether stopping a given channel also means stopping what is currently audible. So I drop _channel and the extra call, which leaves switchMusicChannel and stopMusic as plain forwards. The per-channel stop in ScenesMusic probably needs to take on that check, and I still need to look at its other callers. A test should confirm two things. Stopping the active channel silences playback. Stopping an inactive channel leaves the current track playing.